The caller of TryPurchaseProduct cannot tell from its return value whether it still has to deal with the purchase itself. The result should be true when the purchase never reached billing (no product information), and false once TransactionFailed or TransactionComplete has already been sent to the caller.

Right now TryPurchaseProduct returns false when CheckDisplayIAP fails or GetProductInformation gives null. It returns true on both the error path, after sending TransactionFailed, and the success path, after crediting the engine and sending TransactionComplete. The wanted meaning is "the caller still has work to do". That is the opposite of the current values, so the three returns flip and the doc comment is rewritten to match. I keep the name and signature rather than adding a second method, because the existing call sites only need to read the result the new way.

Every caller of TryPurchaseProduct still needs a look and an update. A caller left on the old reading would treat a reported failure or success as unhandled, and could report it twice. Tests should cover three cases. With no product information, the result is true and no message is sent. When GoogleBilling.Purchase returns an error, the result is false and TransactionFailed is sent exactly once. On success, the result is false and TransactionComplete is sent.